Two belt situations in the factory still misbehave and have no test. When one of a splitter's output belts is destroyed, the items it carries should still flow to the remaining belts. No item should be lost or left stranded off a belt while still active in the scene. When a drone is waiting at a belt and that belt is lifted with the move tool, selling stock should not throw. The drone should give up that goal and go back to looking for work. Both cases need regression tests so they stay fixed.

Today the drone's state machine in RobotAi notices a vanished goal by checking `Goal.buildingobject == null` and clearing `GotGoal`. It then falls through into the driving logic for the same step, still using the stale `Goal`. That fits an exception when a belt the drone is waiting at gets lifted. Leaving the state right there once the goal is gone, with a `break`, is the smallest fix. It is simpler than guarding each later use of `Goal`. While in that code I also want `GridChanged` unsubscribed in `OnDestroy`, so destroyed drones stop getting path recalculations. The A* selection and the per-node cost bookkeeping also look wrong. `hcost` is measured from the current node rather than toward `GoingTo`, and the costs are written onto the shared grid data.

For the splitter, the case I care about is an output whose belt has been destroyed. The splitter should skip it and keep feeding the others. It should not hand an item to a missing belt, which would probably leave an orphan item active in the scene. The splitter side likely needs a look of its own beyond the tests.

The tests pin down outcomes rather than internals. In the splitter test, a metal generator feeds one belt into a splitter with three output lines, and the belt at 2,1 is destroyed. After waiting, the items on all belts should number at least 9. That count must also equal the number of active objects carrying an `Item` component. So nothing is dropped silently or left floating. Counting across `Engine.LiveObjects()` catches strays anywhere, not just at the known cells.

The drone test reuses the existing row layout and a leg storage at 7,7. It looks the drone up through `WorldTests.Drone`, which I have to make reachable from this class instead of private. It polls until `GotGoal` is set, then stocks the storage and lifts the belt at 3,0 with the move tool. It sells one leg through the sell tab. It then asserts that the following second of play logs no "Exception" and that `WhatAmIDoing` is back to 0.